The hub server's comments are full of internal planning codes: $D05, $D06–$D09, $D02, $D11, $K03, E01, E05, G11, #G13, "MISC". They also appear in the neighbouring hub code, for example H03, R01 and "#MISC 0.2.1". They point at a private work plan that a reader of the source can't follow, so the comments read as half-finished references instead of explanations. Remove these codes so each comment stands on its own and says why the code behaves as it does. No behaviour should change.

HubServer and its endpoint class carry a lot of explanatory prose. That prose matters: it says why TLS is mandatory, why logging providers are cleared, why a restricted role sees only its assigned tables, why only the hub-designated device reports kitchen screens, and why only accepted duplicates get remembered. Almost every paragraph, though, is tagged with a code such as ($D05), ($D09), ($K03), E01, E05, (G11) or (#G13). One comment even explains the /api/app/… naming by saying "every route written through $D06–$D10" and by citing "MISC". None of these codes resolves to anything a maintainer can open, so they are noise at best and misleading at worst.

The fix is editorial. I remove each tag and keep the sentence it sat in. Where a tag carried meaning, I rephrase so the meaning survives without it. "Every route written through $D06–$D10 is /api/app/…" becomes a plain statement that every device route here is /api/app/…, with the two kitchen pushes as the exception under /api/device/…. That matches the mappings directly below: app.Map("/api/app/{**rest}") plus the two MapPost calls for /api/device/printers and /api/device/kitchen/{**rest}. "$D02's first real finding" goes, and the sentence about the hub dying with the operator at a closed window remains. "The ones that will exist ($D06–$D09)" becomes "the ones that will exist".

I considered replacing the codes with fuller descriptions of the work items they named. I reject that because it would need history I shouldn't invent, and the surrounding sentences already carry the reasoning. I also considered leaving the codes and adding a glossary somewhere. That keeps the dependency on a private plan, which is exactly the problem.

The edge cases are mostly grammatical. Removing "Under E05" means the sentence has to start again with "A restricted role is…". Removing "($D11)" leaves a dangling dash clause, which still reads correctly. The Rejected summary has "(G11)" at the start of its second line, so the full stop has to move up to end the first line. In the Tables method, the bare "E01." and "E05." prefixes can simply go. I need to check that every summary still parses as valid XML doc, with no broken <em> or <para> tags. I also need to check that no code token changes: string literals such as "module_disabled_on_device", "not_found" and "not_served_by_hub", route templates, and method calls all stay exactly as they are.

Other hub files carry the same kind of tags. HubDbNetPrinterStore's summary cites H03, "#MISC 0.2.1" and R01. There, "until R01 adopts it" should become "for now", and the MISC reference should become a plain "the sharing to avoid". It would be worth grepping the rest of the hub code for the `$D`, `$K`, `E0`, `#G` and MISC patterns so the cleanup is consistent rather than partial.

No test can observe comment text, and behaviour is unchanged. What a build and the existing hub tests should confirm is that nothing executable moved. The same routes should be mapped, with the same status codes and error strings on the device gate, the module gate, the roster "Serves" check and the session re-read. If documentation warnings are treated as errors, the build also confirms the XML comments are still well-formed.